When the auto-updater unpacks a zip whose archive does not list a file's subfolder as an entry of its own, ZipTools fails to write that file. The zip tool itself should handle such archives, so no caller has to work around it.

Right now the updater's zip branch opens the archive with SharpZipLib's ZipFile. It walks every file entry and creates that entry's folder under unzipDir through GetSafePath. Only then does it call ZipTools.UnZip. The comment gives the reason: ZipTools writes a file entry only into a folder that already exists, and archives need not list their folders. That is a workaround in the caller for a gap in ZipTools. Any other caller of UnZip would hit the same failure. It also makes the archive get read twice.

I'd rather fix ZipTools. It already computes strFileName through GetEntryPath, so it can create Path.GetDirectoryName(strFileName) just before File.Create. With that in place, the pre-pass and the SharpZipLib using in the updater can go. The test project needs its own using of that namespace now, because it builds a zip fixture. The test should serve a zip whose single file sits in a subfolder that has no folder entry. It should check that the zip is listed among the fetched files, and it should clean up the unpacked folder afterwards.